The date helpers that this print dialog uses (month arithmetic, first-of-month, today, Western year-month as an integer, Japanese-era year-month text) are called by bare name. Those helpers are being gathered under the shared `fc.d日付関係` grouping, and other screens are switching to it. Left as is, this dialog will stop resolving the helpers, or will use them inconsistently with the rest of the code. It needs to call the same grouped helpers. Its start/end month combos, the appended early-2012 months and the four-months-ahead limit must stay exactly as they are.

When the dialog opens, it fills `cmb対象年月_開始` and `cmb対象年月_終了` through `c統計情報.MakeCombo基準年月`, passing `西暦YM_Int(選択済み対象年月_1日_終了)`. It sets `w限界保存日` to four months after the first of the current month. After the generated months it appends three more: it starts from one month before 2012/4/1 and steps back a month each time. Each entry is a single `cComboData`, labelled with `和暦YM(..., False)` and added to both combos. Every one of these helper calls is unqualified and depends on the helpers being reachable as globals.

The date utilities now sit under `fc.d日付関係`. The other dialogs and classes that change alongside this one call them in fully qualified form, such as `fc.d日付関係.翌月または前月` and `fc.d日付関係.当日`. I could add a file-level import and keep the bare names. I'm not doing that. Spelling out the qualifier matches what the rest of the codebase is adopting. It also makes clear which `当日` or `月初` is meant if a member or another module has a similar name.

This is purely about resolving names, so no arguments change. The 2012 dates, the `-1` steps, the `4` for the limit and the `False` flag to `和暦YM` all stay as they are. `当日` is used here without parentheses and keeps that form. I also need to search the rest of this file, and the project, for any bare calls to these helpers I haven't converted yet. Some date or string helpers may have moved to a different grouping; `To全角ひらがな` goes under `fc.s文字関係`, for example. Each call has to point at the grouping that actually defines it.

A test should show that the dialog's combos come out exactly as before. The generated months must match for a given saved end month. The last three items must be 2012-03, 2012-02 and 2012-01, in that order, with their era text. Each of those items must be the same object in both combos. For a fixed "today", `w限界保存日` must still equal the first of the month four months ahead. The project should also build with no unresolved helper names.